In the UI code that groups components by question and answer, the local names are numbered placeholders (`listSpco2`, `kv2`). They don't say what they hold, so readers have to trace each one back to its source. Rename them so that each name states its contents, for example the components under one answer, or an answer entry in the answer-to-components map. Behaviour must stay exactly the same.

Three spots carry the vague names. The first is the grouping loop. It fetches a `List<Spco>` from `dicAnswerToSpcos` with `TryGetValue`, creates and adds a new list when that lookup comes back null, and then appends `spco`. That list is called `listSpco2`, although it is simply the components belonging to `answer`. The other two are `foreach` loops over `dicAnswerToSpco`. Both pass `kv2.Value` to `AddNoteExist`: one inside the branch that takes `kv.Value`, and one in the `listElement == null` branch. In each, `kv2` is an entry keyed by answer. The suffix "2" only tells it apart from the outer `kv` and carries no meaning. I'm choosing `spcosOfAnswer` and `answerEntry`, which match the dictionary names and the surrounding comments.

This is a pure rename, so I won't restructure anything. The TryGetValue-then-add pattern stays as it is. Every comparison and call stays the same, and so does the order in which `AddNoteExist` receives the lists. The names I'm introducing must not clash with other locals in the enclosing scopes, and each of the two loops declares its own `answerEntry`, so that part is fine. The same numbered-name cleanup is going into the edit-service code alongside this. No new test is needed. Existing behaviour tests for grouping and for note marking should pass unchanged, and a successful compile confirms no reference was missed.